The NoMoreMoves event fires again on every board check while the board stays stuck with no valid moves, so listeners get spammed. It should fire once when the board becomes stuck, and fire again only after valid moves have returned.

Right now, after checkMatches(), the method asks hasValidMoves(). Whenever that is false, it invokes NoMoreMoves if anyone is subscribed, then optionally starts Remix() when config.RemixOnNoMoves is set. Nothing remembers that the event has already gone out. Since this check probably runs on every board update, a stuck board keeps re-raising the event. Any UI or game-over handler hooked to it then reacts many times. I'm adding a private bool on the component that is set once the event is raised and cleared as soon as hasValidMoves() returns true. I'm choosing this over reusing isMixing because isMixing tracks the remix coroutine and only applies when RemixOnNoMoves is on. The event needs suppression either way.

The remix branch stays as it is. Remix() still starts on every no-moves check, together with the Debug.Break() call that sits in that branch, and that behaviour probably needs its own look. Edge cases to consider: the flag starts false, so the first stuck board still raises the event. The flag is also set when no one is subscribed, so a listener that subscribes while the board is already stuck won't hear about it until moves come back and the board gets stuck again. A test should check that repeated checks on a stuck board raise the event exactly once, and that it is raised again after a state with valid moves.